The Blazor UI class library carries stale and conflicting code in its scheduler pages: using directives for namespaces nothing uses, a remote-control route declared twice on SchedulerDashboardV2, and an ambiguous ChangeEventArgs. The library should build cleanly so the new bUnit page tests can compile against it and run.

This scheduler page file imports Blazor.Model.Events, Blazor.Services.Events, Blazor.UI.RCL.Components.Modals.Scheduler, Shared.Model.DTO.Equipment and Shared.Listeners. As far as I can tell the page does not use any type from them, so they only add noise and can break the build if a namespace moves or disappears. I am dropping them instead of adding project references to keep them resolving, because nothing here needs them. Before deleting each one I need to confirm that no type in this partial class, or in its markup, resolves through it. Otherwise the build fails or a name starts binding to a different type.

The same cleanup is needed elsewhere. SchedulerDashboardV2 has [Route("/remote-control")] in two of its partial files, which should probably stay only where the page markup declares the route. In SchedulerDashboard, ChangeEventArgs exists in both Microsoft.AspNetCore.Components and Syncfusion.Blazor.Buttons, so HandleSelectAllChanged needs the Syncfusion type named in full. The test to pin down is that the deep-sky object pages render under bUnit with the services Program.AddServices registers, which needs the library to compile first.